The Android custom renderers are accumulating small maintainability problems. These include a misspelled local name in the image button renderer, placeholder parameter names like p0, unused usings, redundant locals and magic SDK numbers. We want a behavior-neutral cleanup so the code reads clearly and is easier to maintain.

In the image button renderer, the drawable id returned by Resources.GetIdentifier is stored in a local spelled imageButtonReferance. It is then passed to BitmapFactory.DecodeResourceAsync. The misspelling is purely cosmetic, so I'm renaming it to imageButtonReference at the declaration and at its one use. That use is the decode call. I'm deliberately not touching the surrounding behavior here, since this is a cleanup. That behavior includes the Substring on IndexOf("."), the 0 identifier when no drawable matches, and the async void ordering around SetNativeControl. Those are separate concerns the comments already flag.

Alongside this, the other renderers get the same treatment. The places renderer gets descriptive parameter names instead of p0, and the FAB renderer compares against BuildVersionCodes.Lollipop rather than casting to int and comparing with 21. Unused usings and redundant locals are dropped. Since nothing observable should change, the check is mainly that the project compiles. The image button should still render its drawable with the color filter applied.